The prime candidate sieve misbehaves in two cases. When every remaining slot in the window is composite, the scan should report the window as used up instead of leaving its position stuck. When the search range is very large, the window size should cap cleanly instead of overflowing.

NextCandidate scans `composite` with a local `index` that starts at `position`. It writes back to `position` only when it finds a non-composite slot. If every remaining slot is composite, `position` stays where it was. The code after the loop probably then treats that stale slot as a candidate, or never sees that the window is exhausted. Looping on `position` itself fixes both cases. It stops on the first non-composite slot, and otherwise it ends at `composite.Length`, which is the natural end-of-window signal.

In the window setup, the span (upperBound − current)/step + 1 is converted to int through `_vr()` before it is capped at MaxSieveSize. For a huge range that conversion can overflow or throw before the cap applies. I keep the span as a BigNumber, compare it against MaxSieveSize (probably via `_vFA` with `_nU` building the bound), and convert only when it is smaller. The existing `size < MaxSieveSize` line becomes redundant but does no harm. Tests should cover a window whose trailing slots are all composite, and a span far beyond int range, which should give exactly MaxSieveSize.